The click sound does not play on the speaker chosen in the ring-speaker setting. It goes to the wrong output device. Each click also leaves an MP3 reader and a player object open that are never freed. Clicks should come out of the selected ring speaker and clean up after themselves.

Right now the code builds the path from RingFolder plus "Click\" and the file name, then opens an Mp3FileReader and creates a WaveOutEvent. It calls Init and only after that sets DeviceNumber from sipController.GetSpeakerRingDeviceID using the parsed SpeakersRing setting. Init is what opens the output device, so setting DeviceNumber afterwards probably has no effect, and the sound plays on the default device. Neither the reader nor the player is ever disposed, so every click leaks a device handle and a file handle.

I'll set DeviceNumber first and call Init after it. I'll dispose both objects in a PlaybackStopped handler. I won't wrap them in using blocks, because Play returns straight away and the sound would be cut off. If something throws after the reader is opened but before Play, the existing catch still leaves the objects undisposed. Any other player set up the same way in this file probably needs the same fix, which still needs a look. A test should show that the click plays on the configured device and that both objects are disposed once playback stops.